Tests that start from the standard saved-player state have no record of the day the player last played. The game probably treats every start as a new day and runs day-rollover work the tests never asked for. The baseline should describe a player who already played today.

Saved() builds the prefs for a player past the first tutorial round with hall 0 open, but it sets no DayOfYear. The game probably compares a stored DayOfYear against today's and, when the two differ or the key is missing, starts its new-day handling. That handling probably includes a request whose reply takes real time and, from the job test's comment, is retried 5 s later after a failure. Any test built on Saved() then has a new-day flow running in the background, which can change NewDay, curPassCount or CurPlayDay under it. I'd rather fix the shared baseline once with DayOfYear set to DateTime.Now.DayOfYear than patch each test.

A run that crosses midnight could still roll over, but that is rare and acceptable. Tests that do want a new day have to override or drop the key. The offline-time job test still has to reach NewDay = 1, so I need to check how it gets its prefs. Its wait loop counts "wait 0.1" steps, which is game time, while the reply takes real time. It should instead poll against a real 10-second deadline, sleeping between polls. A test should pin down that a plain Saved() start leaves NewDay at 0, and that the new-day test still sees NewDay 1, curPassCount 0 and CurPlayDay 4.